Exporting documents to XML fails once the export includes the document list column. That column is captioned "**Document List**", and the XML writer turns captions into element names by only stripping spaces. The "*" characters are not valid in an XML name, so the XML export throws, while the CSV, Excel and HTML exports work. XML export should handle this column like any other: write a readable element per row holding the exported file path. The export tests should also cover this column in every format.

The XML writer loops over each row's columns. It builds the element name from the column's Caption with spaces removed, then calls WriteElementString with that name. The comment there already admits that other characters invalid in XML names still throw. The document list column that Export adds carries the caption "**Document List**". Stripping spaces gives "**DocumentList**", and the asterisks make WriteElementString reject the name. So any export that includes documents breaks the XML format.

One option is to name the element after the column ID, but "*DocList*" has the same problem, and in the tests the other column IDs already equal their space-stripped captions ("DocumentTitle", "DocumentID"), so nothing would be gained. Another is to strip or replace the bad characters. That loses information and can make two captions collide. I'll keep space stripping and pass the result through XmlConvert.EncodeLocalName. It escapes only the invalid characters and leaves ordinary captions byte-for-byte the same. A reader can recover the caption with XmlConvert.DecodeName. Two captions that differ only by spaces still collide, and I'll leave the comment saying so but update it to describe the encoding.

In the test, the shared TwoDocuments table gains a third column with ID "*DocList*" and caption "**Document List**", holding paths such as "out-Documents\budget.pdf". The CSV expectation then includes the caption in the header and a quoted path with its backslash in each row. For XML, the test should decode the last child's name of the second row back to "**DocumentList**" and check that its text is the minutes path. The Excel and HTML assertions need a look, so they stay consistent with the extra column.